The animation scripts store the current animation frame in a field named `indexint`. The name hides what it holds, which makes the frame-cycling logic harder to read. The field in both the dinosaur and scan animators should have a name that plainly says it is the current frame, with no change in behaviour.

In `ShowDinosaur`, while `isShow` is true, the private int `indexint` takes `(int)(Time.time * framesPerSecond) % Sprlength` each update. It is then used to build the `Resources.Load` path under `fileName + "/FunFact/"`. `ShowScan` uses the same field name for the same kind of value, taken modulo `length`, to index `spr_scan` while `img_scan` is active and enabled. The name `indexint` only repeats the type, so I am renaming it to `frameIndex` in both scripts, which keeps the two animators consistent.

This is a pure rename of a private field. The arithmetic, the modulo bounds and the sprite lookups stay exactly as they are. Each script reads and writes the field only inside its own update block, so nothing outside these classes should reference it, though a quick project search is still worthwhile. Tests would only need to confirm that the frame chosen for a given time and frame rate is unchanged.